On the permits screen, when "show inactive" is checked and I archive or delete a permit, the grid jumps back to active permits only. The checkbox is still checked, so the grid no longer matches it. After either action, the list should reload the same set of permits the checkbox asks for.

After a successful archive, meaning ExecuteNonQuery affects at least one row, the handler calls FillGrid. An existing comment already admits that this reloads active rows only, even while inactiveChkBx is checked. The delete handler does the same. A user viewing inactive permits sees them vanish after an action, while the checkbox still says they should be shown. The fix is to look at inactiveChkBx.IsChecked at reload time. When it is true, I call FillGridWithInactiveData; otherwise I call FillGrid. I compare with true explicitly because IsChecked is a nullable bool. I change both handlers the same way and keep the success MessageBox after the reload.

I keep the change in these two call sites rather than making FillGrid read the checkbox itself. Other callers probably rely on FillGrid meaning "active only", so changing it would be riskier. A test should check two things. With the box checked, archiving leaves the grid showing the inactive set, which probably now includes the newly archived permit. With the box unchecked, behaviour is unchanged. Other places that call FillGrid after an edit probably need the same check.